When a compound shape's child areas add up to zero (for example, all degenerate children), recomputing its bounds divides by zero and fails. The centroid should simply be zero instead. Clearing the compound should also leave its stored area reset rather than stale.

The bounds recomputation adds each child's area into `_area` and accumulates a weighted center. It then computes `_centroid.X` and `_centroid.Y` by shifting the weighted raw values left by 16 and dividing by `_area.RawValue`. The existing comment admits this assumes a non-zero total area whenever `_count > 0`. That assumption breaks when every child contributes zero area, such as degenerate or zero-sized shapes, and the integer division then throws. I'll guard the division so it only runs when `_area.RawValue` is non-zero. Otherwise I leave `_centroid` alone, which should mean zero as long as it is zeroed before accumulation; I still need to confirm that earlier in the method. I'll update the comment to say this.

The reset path already zeroes `_count`, `_capacity`, `_broadRadius` and `_centroid`, but it leaves `_area` holding its old value. I'll zero `_area` there too so a cleared compound is fully consistent. Tests should cover two cases: a compound whose children all have zero area yields a zero centroid without throwing, and a freed compound reports zero area.